Once the progress bar reaches its maximum, ShowProgressForm closes itself, but the form is never released afterwards. Repeated progress dialogs pile up in memory. A closed progress form should become collectable, and a test should check that it does.

When the bar fills, ShowProgressForm creates a timer whose Tick handler calls this.Close(), and then starts it. Nothing ever stops or disposes that timer. It keeps ticking after the form has closed, and because the handler captures the form, the form stays reachable. A timer-based close also can't simply fire once and be done. If the form is disabled, Close can be ignored, so the timer has to keep retrying until the form has actually closed. So I'll hook FormClosed and dispose the timer there. Stopping it inside Tick would break that retry behaviour.

The test needs the form created in a separate helper returning a WeakReference, so no local keeps it alive. The helper sets ProgressBarMaximum to 1, shows the form, performs one step, and pumps messages until IsDisposed. The test then pumps a while longer, forces GC and finalizers, and asserts that the reference is dead.